When a reference has no list views of its own, nothing gives it a default list view, so screens that open it have nothing to show even though the referenced object defines one. The reference should use its own named default, else its first list view, else the referenced object's default list view. The model should also keep compiling cleanly.

This class carries ListViews, DefaultListViewName, ObjectName and DefaultViewType, but callers have to work out the default list view themselves, and when ListViews is empty they end up with nothing. I will put the lookup on the reference itself: the list view whose Name equals DefaultListViewName, else the first, else, given the MobileApplication, the default list view of the object named by ObjectName. This matches the resolver being added to the path class, so the fallback is not copied into each caller. I call GetObject with throwIfNotFound false and use null-conditionals, so a null app or an unknown ObjectName returns null rather than throwing.

The workflow validation code creates an Activity from ValidationAction. I am qualifying it as Activities.Activity, probably because the bare name becomes ambiguous with another type in scope; I still need to check which one. Tests should check each case: the named view wins, the first view is used when the name matches nothing, the referenced object's default is used when ListViews is empty, and null comes back for a null app or a missing object.